The dungeon screen only works at one fixed layout. The picture boxes, room clearing, room restore and save, the movement bounds check and the edge-of-map door logic all assume a 40 by 25 grid of 32 by 32 tiles. The door code assumes the map extends up to 2000 rooms in each direction. When the configured tile size, room dimensions or dungeon size change, rooms draw wrongly, save and load disagree, cells are skipped or overrun, and doors appear at the map edge. Every part of the room handling should follow the configured sizes, so the layout can be changed in one place.

The form already has fields for these sizes. The door placement uses `roommaxx` and `roommaxy` to put the `E` cells on each wall, and `charsizex` and `charsizey` exist for tile size. Several other places still use literals instead. The picture box setup makes every box 32 by 32. `Clear` blanks and restores `screenarray` with loops bounded by 25 and 40. The movement check tests `playerx < 40` and `playery < 25`, both in the enclosing check and again in the `L` branch. The code that serialises the room on exit also loops to 25 and 40. On top of that, the right and bottom doors are only added while `currentroomx` or `currentroomy` is below 2000, which has nothing to do with the real dungeon extent.

So the literals and the fields can drift apart. If `roommaxx` or `roommaxy` differ from 40 and 25, a few things go wrong. Clear either leaves cells stale or indexes past the array. The saved string has the wrong number of entries for the next restore. The player can be stopped short of the edge, or allowed to index out of range. The 2000 limit means a room on the real right or bottom edge of the map still gets a door leading nowhere.

I'll replace each literal with the matching field and add no new configuration. The fields are already the source of truth for the door layout, so the loops, bounds and box size should read the same values. Pulling the numbers into separate local constants would just create a second place to keep in sync. For the door limit I'll compare against `roomsizex` and `roomsizey`. I still need to check how room coordinates are numbered against those sizes: whether `currentroomx < roomsizex` really suppresses the door on the last room, or whether the last index is `roomsizex - 1`. I should also compare it with the left and top door conditions so both edges stay symmetric.

The save and restore must agree. The save loops over `roommaxy` rows with x fastest, and Clear reads back `roommaxy * roommaxx` cells in the same order. Rooms saved under one size are not valid under another, but sizes are fixed for a running session, so that should be fine. I also need to confirm that `screenarray` is allocated with at least `roommaxx` by `roommaxy` cells. I should also confirm that the picture box positioning uses `charsizex` and `charsizey` as well, so resized boxes don't overlap or leave gaps. The outer bounds test on the `L` branch is redundant with the enclosing check, but I'll keep it consistent rather than restructure it.

For testing, I'd set the room dimensions to something other than 40 by 25, for example a smaller grid. Then I'd check four things. Entering a fresh room blanks every cell. Leaving and re-entering a room restores it exactly, with no stale `P` or `A`. The player can reach every edge cell but never index outside the grid. A room at the right or bottom edge of the dungeon has no exit on that wall, while an interior room does. With a non-32 tile size, the boxes should come out at the configured size.